The service startup routine in the SolneDex namespace walks the service list twice, grouping services by init priority. It does this with terse locals named `p` and `lastP`, which make the grouping logic hard to follow when reviewing or debugging initialization order. Rename them to descriptive names so the code reads clearly. Startup behaviour must not change at all.

There are two nearly identical loops over `services`, and each runs to `i <= services.Count`. Each loop reads the current service's `InitPriority` into `p`, compares it with `lastP`, and when the priority changes or the list ends (null `s`) it drains `waitList` before moving on. The second loop also starts `s.SetupAsync()` as a coroutine. `lastP` is declared once, seeded from `services[0].InitPriority` when the list is non-empty, and then shared by both loops. The single-letter names hide that these hold priority values, and `lastP` reads like an index or a flag. This is a readability problem only.

I'll rename `p` to `priority` and `lastP` to `lastPriority` at every use in both loops, including the reassignment after each drain. I'm not refactoring the duplicated loops into a helper here. That would mix a behavioural-risk change into a cosmetic one. Nothing outside these locals refers to them, so no other file needs touching. The thing to watch is missing an occurrence, since the compiler will catch a stale name. A test, if any, should confirm services still initialize in the same priority groups and order.